The inventory transfer test for serial items covers only one path today: a serial is picked from the transfer's own serial list during put-away, and we check that it posts. The other common path has no coverage. In that path a serial item has its serial typed and accepted in the item step, and it is then put away through the regular put-away step, which includes scanning the serial, validating the warehouse and processing the put-away. We want that second path exercised alongside the first in the same transfer. Both serials should post with the transfer and end up in the target warehouse.

The existing test seeds one serial-managed item, SCAN-X5, with three serials in warehouse SR1. It adds the item to a transfer and chooses SR2 as the destination through DoPutAway. It then calls the PutAwayItem workflow with distNumber and serialNumber X5-0002 and posts the transfer. Finally it checks that SRI1 holds exactly X5-0002 for BaseType 67, and that OSRQ shows serial 936502 with quantity in SR2. That covers the case where the serial is picked from the list, and nothing else.

The missing case is a serial entered earlier, in the item step. It goes through api/serialnumbers/accept and then through processworkflow. Later it is put away through the full step sequence: PutAwayItem without a serial, then setting DistNumber on the returned put-away item, then validatePutAway with type=whs, then processPutAway. This path touches different endpoints and different state on the document, so a regression there would go unnoticed. I want it inside the same transfer as SCAN-X5, so one post covers two lines that reached put-away in different ways.

I'll add a second serial item, SCAN-Y2, with a single serial Y2-0001 in SR1. It needs its own rows in OITM, OITW, OSRN and OSRQ, using AbsEntry 936504 next to the existing 9365xx range. Once there are two lines, `doc.Childs[1].Properties.Single()` no longer works. I'll replace it with a small local helper that finds a line by ItemCode and returns its WMSLineNum, and use that helper for both PutAwayItem calls.

For the accept call I'll pass item first and doc second in the placeholder, which mirrors how the item step sends them. For validatePutAway and processPutAway the order is doc first and the put-away item second. The validated item replaces slot 1 before processPutAway runs, so processing sees the validated state and not the raw edit. The right argument order for each endpoint still needs a check against the controllers. A batch test in another file is gaining a similar scanned-item step, which suggests these conventions are shared.

For the assertions: after processPutAway, the SCAN-Y2 line should report Completed "1". If it doesn't, the post would fail or silently drop the line, and the failure would be hard to read. After the post, SRI1 should hold both serials. I'll aggregate with ORDER BY IntrSerial and filter on ItemCode LIKE 'SCAN-%' so the expected text "X5-0002;Y2-0001" does not depend on row order. In OSRQ, both 936502 and 936504 should have positive quantity in SR2. That assertion aggregates without ordering, but the result is "SR2;SR2" either way.

One edge case is whether the OUOM insert stays idempotent when several tests share the database. It is already guarded by NOT EXISTS and ON CONFLICT, so I'll leave it as is. Another is that the assertions must not pick up the serials that were not moved, X5-0001 and X5-0003. The SRI1 filter on BaseType 67 and the OSRQ filter on the two AbsEntries keep those out.